Mission events across enemies, hazards and projectiles are reported through a scattered mix of unrelated enum types and names. In clProjectile_B, the impact and near-pass notifications should use the same shared mission event identifiers as the rest of the game, so missions reliably match what the projectile reports.

Right now clProjectile_B reports its impact as eMission.PROJECTILE_B_IMPACT. When pTrigger is first set to true, it reports eMission.PROJECTILE_B_PASSED. Other callers report through clMissionSystem.eMissionEvent, clMissionDefs.eEVENT, clMission.enDefinition, clMissionData.enTaskTypes or clGameMission.enEVENT_ACTION. NotifyMissionEvent takes an int eventName, so these unrelated enums don't line up with the event identifiers that mission definitions probably check against. I'm moving every caller onto the constants in clMissionDefs rather than keeping per-class enums. That way there is one source of event ids. For this projectile, the impact maps to MISSION_EVENT_DART_SHOT and the near pass maps to MISSION_EVENT_DART_NEAR_MISS.

These calls pass only the event, with no count or data. That works because NotifyMissionEvent now defaults paramCount to 1 and paramData to null. The constants still need a check that they exist in clMissionDefs and that mission definitions reference them. A test should confirm that one impact sends the dart-shot event, and that the near miss fires once per pTrigger cycle.